The tournament duck drag-and-drop script uses local names that say the opposite of what they hold, which makes the drop logic hard to follow. The rectangle called "drag" is really the slot's rectangle and "box" is the drop point. "posx" holds a scale, not a position, and "Campusduck" is the camera focus duck. Rename these so they match the comments and what they actually do. Behaviour must not change. This is part of a wider cleanup of misspelled and misleading names across the game scripts.

In the drop handler, each slot image `img` is turned into a rectangle: its local position shifted by `rect.x` and `rect.y`, with the rect's width and height. That rectangle is named `drag`. The 1x1 rectangle at the dragged RawImage's local position is named `box`. The comment above them already says the first is the slot rect and the second is the drop point, so the names point the wrong way and the `Overlaps` check reads backwards. Further down, `posx` holds the localScale of "B Start", and only its x is set to 1 once `raceDuck[0..2]` are all non-null. In `Update`, `Campusduck` is the object found as "Camera Focus Duck " + i for i from 1 to 6.

I'll rename these to `slotRect`, `dropRect`, `scale` and `focusDuck`. I'm keeping the rectangle arithmetic, the `Overlaps` call, the scale assignment and the loop bounds exactly as they are. Swapping the receiver and argument of `Overlaps` would also read well, but `Overlaps` is symmetric, so it would change nothing and gain nothing. The point here is that the names should match the comments. All four are method locals, so no other script refers to them and nothing else has to follow. The related renames elsewhere, such as `ducllist` to `ducklist` and `targer` to `target`, are fields, and any remaining references to those probably still need a search.

Since this is purely a rename, a test should pin down the existing behaviour. A drop whose point falls inside a slot's rect fills that slot and replaces any duck already in it. The image snaps back either way. "B Start" gets x scale 1 only when all three slots are filled. The available-duck shadow's SpriteRenderer is disabled when its focus duck has no children.